The managed AdaptiveTriggerEvent component and the AdaptiveTriggerEffectAuthoring behaviour have no link to their native classes in the ProjectM.Haptics assembly. Code that looks up, schedules or compares these types by their native class gets nothing. Both should resolve to their native counterparts, as other interop types already do.

Right now AdaptiveTriggerEvent is a plain IComponentData struct holding Data and SpawnTime. AdaptiveTriggerEffectAuthoring is a StunlockBehaviour holding TriggerButton and Params, with a nested Baker. Neither one ever fills Il2CppClassPointerStore<T>.NativeClassPtr, so any interop path that needs the native class for these types finds a zero pointer. Elsewhere the same problem is handled with a static constructor that calls IL2CPP.GetIl2CppClass with the assembly, namespace and class name. I'll do the same here with "ProjectM.Haptics.dll" and namespace "ProjectM.Haptics", and add the Il2CppInterop.Runtime using.

I won't copy the fuller MusicPlayerStationAuthoring treatment, with field-offset accessors, a pointer constructor and il2cpp_runtime_class_init. These types keep their managed fields, and registering the class pointer is enough. One thing to watch is that a static constructor runs only when the type is first touched, so code that reads the store directly may need to trigger it first. A test should check that the store for each type is non-zero and names the expected native class.